The gallery reorganize/edit screen tags its analytics with view-type and sort values that only it uses: ReorganizeGridView, ReorganizeListView and SortOrderChanged. Other screens now share common names such as Grid, List and SortOrder. Because of this mismatch, reports cannot group grid versus list usage, or sort-order changes, across workflows without special mapping. The edit gallery should report the same shared view-type and sort-order values as the other screens. The GalleryEdit workflow tag stays as it is.

In this file, three places pick analytics values. The presenter-change handler maps isListView to ReorganizeListView or ReorganizeGridView before calling SendAnalyticsForPresenterViewChange. The sort-order handler reports AnalyticsSubEventType.SortOrderChanged. The UI-interaction reporter checks whether _documentBrowser.ActiveView is DocumentViewPresenter.GridView to choose ReorganizeGridView or ReorganizeListView. The other galleries are moving to shared values: Grid and List for the view type, SortOrder for sort order. I switch these three spots to match. Each conditional keeps its current direction: list maps to List, and GridView maps to Grid.

I could add a translation layer that turns the old screen-specific values into the shared ones. I don't, because the other screens pass the shared enum members directly, and a translation layer would keep the old names alive. The GalleryEdit workflow and the _islistViewPresenter argument stay as they are, so events can still be told apart by workflow. Once every caller has moved, the old enum members may be removed in the bridge. Before that, I need to search the project for any remaining uses of ReorganizeGridView, ReorganizeListView or SortOrderChanged.

A test should pin down three things for GalleryEdit. Toggling to list view reports List. Toggling to grid view reports Grid. A sort change reports SortOrder together with an empty string.